Deleting XML nodes by key only removes the first match. Every node whose key attribute equals the given text should be removed. Today duplicates stay in the file, and callers who expect a full delete are left with stale entries.

The method loads the document and calls SelectNodes for every element named nodeName. It then walks the resulting XmlNodeList and calls RemoveChild on each node whose keyName attribute matches keyText. The comment claims SelectNodes is evaluated before the loop, so removing nodes inside it is fine. That is probably wrong: the list looks lazily evaluated. Once the first match is detached, the enumeration likely ends early or skips nodes, so later matches survive.

The simplest fix is to materialise the list before iterating, with Cast<XmlNode>().ToList(). Removals then cannot disturb the enumeration. I prefer this to looping backwards by index because it keeps the body and the try block unchanged. I also need to correct the misleading comment, and I should check that System.Linq is imported in this file.

A test should put several nodes with the same key in one document, some adjacent and some not, and assert that all of them are gone after the call while non-matching nodes remain.